When a tool call fails, the progress event shown to the user carries the raw exception text. A password or other secret inside that text is copied verbatim into the "failed" message. Failure messages should be redacted the way other progress text is. Separately, the hint after repeated DOM reads still tells the model to build AddAction cubes from selectors it has seen. That contradicts the agent prompt's routes. The hint should offer only recording or non-element cubes.

In the filter's catch path, the error-stage progress event builds its Message from BuildStartLabel plus " failed: " plus ex.Message, with nothing filtering it. A timeout like "Connect failed: password=hunter2" would therefore reach the progress channel intact. I'll pass the exception text through the same secret-redaction helper the progress text already uses, AgentProgressText.RedactSecrets, rather than writing a second scrubber here. The test also requires that Detail not contain the secret, so I still need to check how Detail is filled for that event.

The DOM-loop hint is a second problem. The filter builds it from its own interpolated literal, which copies AIOrchestrator.DomTextLoopHintFormat. Because of that copy, rewording route (B) in the constant would not change what the model actually receives. I'll reword route (B) in the constant to allow only non-element cubes (StartInstance, Navigate, Pause) and forbid hand-building element cubes. The filter will then call string.Format on that constant with consecutiveDomText, so there is one source of truth. Per its doc comment, any literal braces added to the constant must be doubled. The tests should check that a failure carrying "password=hunter2" appears in neither the error event's Message nor its Detail. They should also check that the five-read hint still appears once and no longer contains "AddAction with the selectors".